The two exception handlers around reading and appending to the gtolsym file name their exception variables `fno` and `stream`. The names are unclear, and `stream` reads like an actual stream object. Rename them to a consistent, conventional name so the error handling is easier to read and maintain, with no change in behavior.

Right now the read check calls IsIgSymTabInstalledInFile(gtolsymPath) inside a try whose catch binds the exception as `fno`. The append path, which writes through `sw` and closes it, has a catch that binds it as `stream`. Both handlers build an error string from gtolsymPath, a fixed phrase and the exception's Message, and add it to errFiles. `fno` is cryptic. `stream` is worse, because in a block that handles a StreamWriter it suggests a stream rather than an exception.

I'll rename both to `ex`, the usual C# convention. The two catches are in separate scopes, so reusing the same name doesn't clash. I'll update each use of `.Message` in the same edit and leave the message text and control flow alone. Nothing outside these handlers refers to the variables, so nothing else needs to change. Because behavior stays the same, a test only needs to confirm that the error strings added to errFiles are unchanged.